Exporting simulation results breaks on non-English systems. On a locale with a comma decimal separator, the time step text can keep a trailing separator, for example "5,". CRF bundle folders are looked up by the localized display name of each value type, so on a translated UI the paths don't match the expected folder names. Both the time step text and the export paths should be correct regardless of language or region settings.

Two things go wrong here. First, the time step text getter formats TimeStep with "F3" and trims zeros and then '.'. "F3" follows the current culture, so in a comma-decimal culture a whole value like 5 becomes "5,000", trims to "5,", and the '.' trim does nothing. I'll trim whatever CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator is instead. Since TrimEnd takes chars, a separator longer than one character gets treated as a set of chars; that is acceptable for real cultures. Second, in the export loop each included svt passes svt.Name to BuildCRFBundlePath. That name is probably the localized string from LocalResources.SimulationRes, so bundle paths change with the UI language and won't match the folders that were written.

I'll compare svt.Name against the WaterAbsoluteHeight, WaterVelocity and WaterSpeed resource strings and map each match to the fixed _water*Name field, with _waterDepthName as the default. This is simpler than adding a culture-independent key to the value type. The fallback does mean any unknown name quietly becomes depth. I still need to confirm that those fields hold the names used when the bundles are written. Tests should cover the time step text under a comma culture, such as "5" and "2,5", and check that each value type resolves to its fixed folder under a non-English UI culture.